The cutting form has several broken pieces. Reopening an entry to edit it does not find which tab it came from. The profile or detail description typed into a row is lost because the note overwrites it. A valid length triggers "Délka nesmí být menší než výška!" while a too-short one passes. The coefficient lookup for the chosen machine gets no machine id. The time calculation reads values from the wrong result tables. The form also cannot be opened in the designer or created without a filter. Each entry should round-trip correctly and compute its TAC from the right values.

Right now, when a "Prostý řez" or "Zádání detailu" entry is inserted, the code writes the profile or detail description into `col_Poznamka`. The very next statement writes the note text into the same cell, `col_Poznamka.Name`, so the description is overwritten and never kept. The description belongs in `col_Popis`, and the note stays in `col_Poznamka`. In the detail branch, both format variants (with and without the "×" dimension) need the same fix.

The edit dialog, `EntryEditForm`, now reads the row by column name. It takes the tab tag from `dr.Cells["Zadání"]` and compares it against "Prostý řez", "Zádání detailu" and "Pomocný řez". The hidden column that carries this tag is `col_id_Operace`, but its `Name` is still "col_id_Operace", so the lookup by "Zadání" fails. I could change the dialog to ask for "col_id_Operace" instead. But the dialog is the shared piece, and it already uses "Zadání", so I rename the column's `Name` here. The field `col_id_Operace` keeps working in code that uses the field. Any place that looks the cell up by the string "col_id_Operace" would break, though, so I still need to search for that.

The TAC computation currently takes the multiplier from the first cell of `ds.Tables[1]` and the time from column "t" of `ds.Tables[2]`. I expect the query behind `ds` to return a single table whose second column is hm and which has a Magg column. I still need to check that query before trusting this. If that is the shape, the multiplier is `ds.Tables[0].Rows[0][1]`, and the "Prostý řez" branch reads "Magg" from `ds.Tables[0]`. One edge case: the multiplier is read from row 0 before the row-count check, so an empty result throws first. The exception is logged and the row keeps its old TAC. A stored time of 0 is still computed but marks the row with "Operace pro zadané profily nenalezena!".

In the branch with `dHStred`, the check is inverted. It shows "Délka nesmí být menší než výška!" when `dDelka >= dHStred`, which contradicts its own message. The condition has to be `dDelka < dHStred`, so a length equal to the height passes. Just after that, `conn2` runs "select KoefPolstar,KoefPolstarPRUM from stroj where [Id]=@param1" without ever binding `@param1`. The coefficients therefore never match the chosen machine. I bind it to `cboStroj.SelectedValue`, the same combo the user picks the machine from.

Loading the combos needs the machinability list as well as the machines, so the `Stroj` query gets a second statement. That statement selects `id_Obrobitelnost as id, Obrobitelnost` from `tab_Obrobitelnost`, ordered by id. The binding is positional, with the value first and the text second, so the column order matters more than the names. The form also needs a parameterless constructor that only calls `InitializeComponent`. That lets the designer and other callers create it without a `frmLoadFiltered`. `frmProfily4` and `frmSyroTro` get the same constructor. I need to check that the parameter-loading path copes with no filter having been passed.

Tests should pin down several things. After inserting a row, `col_Popis` holds the description and `col_Poznamka` holds the note. Reopening that row in `EntryEditForm` selects the matching tab and refills its fields. Equal length and height produces no message, and a shorter length produces one. The coefficient lookup returns the row for the selected machine. A Magg of 0 computes a TAC but sets the error text on the row. An empty result leaves the previous TAC unchanged.